When Chunked is set, the extended-message header builders set the chunk-number and request-chunk bits along with the chunked bit. A header meant to mark a message as chunked therefore goes out asking for chunk 1. Several builders also always report failure, even after the header bytes are appended. Chunked headers should carry only the chunked flag, and each builder should return success once its header is added.

Right now the chunked branch in this builder ORs bits 10, 11 and 15 into tmp. The comments call two of those "Chunks Number" and one "Data Size", which doesn't match what the bits mean. The correct header for a plain chunked message keeps request chunk (bit 10) clear and chunk number (bits 11–14) at zero, and sets only bit 15. I drop bits 10 and 11 rather than making them parameters, because no caller here needs a chunk index other than 0. The 9-bit size still comes from the same code, and the little-endian append stays unchanged. The return value `sucess` is never assigned, so callers always get false. I set it to true right after the AddRange, so an exception still yields false.

The same pattern shows up in the sibling builders: sink, source-cap, status, country code, battery cap and extended control. They all need the chunked-bit fix, and five of them also need the return fix, along with their comments and doc text. A test should check that size 7 with Chunked gives 0x8007, not 0x8C07, that the bytes are appended low byte first, and that the method returns true.